Turning draggable touch on or off for a view that has no subviews crashes the app, because the code assumes a first subview always exists. Both calls should quietly do nothing in that case. Separately, the relayout path flushes layout listeners too early.

The configureForDraggableTouch and deconfigureDraggableTouch methods both run on the main queue and index subviews[0]. From there they set ReceivesDraggableTouch on it and cast its nativeView to IPlainNativeView to toggle handlesHangabutDrags. If the view has no subviews yet, or has had them removed, the indexing throws. The smallest fix is to return early inside each main-queue block when subviews.Count is 0. I check the count inside the block rather than before dispatching, so it reflects the state at the moment the work runs. The cast is still unchecked, and I'm not changing that.

In the relayout block, layoutListeners.flush() is called right after the relayout callback is registered and just before _nativeView.requestLayout(). Flushing there probably fires listeners before the new layout has happened. I'm dropping that call. I still need to check where the listeners get flushed once layout completes.

Tests should cover three things: both methods with an empty subview list, both with one subview toggling the flags on and off, and that listeners fire after layout rather than at request time.